Players upgrading from the old save format lose part of their profile. After migration their money comes back equal to their gold count. The new-player starting cash and gold then overwrite the migrated values anyway. Their purchased articles either fail to load or land in the wrong slots when the old list has empty entries. Separately, a login containing characters such as & or < produces a saved profile that no longer parses. An old profile should carry its money, gold and articles over intact, and any login should save cleanly.

When a legacy player.kod file exists, the migration branch decrypts it and parses it with XMLParse. It then assigns cash from "/data/countGolden", the same node that gold reads. That is a plain copy-paste slip: cash should come from "/data/countMoney", which is the tag the save routine writes. The first-run setup path also sets cash from ABTestingWrapper.GetInt("StartCash", 5000) and gold to 5 unconditionally. If that path runs as part of setting up a migrated player, it clobbers the values just read. I want the starting grant applied only when there is no old config, while still letting the default helmet, shoes and article entries be set up. I don't want to reorder the whole initialisation.

setStringBArticle splits the stored string and writes bArticle[i] = content[i] for each non-empty piece. That indexing assumes the list already has at least as many entries as the string. If it is shorter, the call probably throws. Skipping empty pieces while keeping the original index also leaves gaps: "20||30" would place 30 at index 2. Appending each non-empty piece with bArticle.Add fixes both problems and preserves order. I should check that callers expect the list to hold only the parsed entries at that point.

On save, the login is concatenated raw into the XML string. I'll pass it through SecurityElement.Escape so markup characters don't break the document. The reader probably still needs a look to confirm it unescapes correctly. A test should write an encrypted player.kod with countMoney 1234, countGolden 7 and barticle "20||30", run Player.check, and assert that cash is 1234 and gold is 7. It should also assert that getStringBArticle starts with "20|30|10|", which pins both the tag fix and the empty-entry handling.